Two things go wrong around sketch playback. First, a sketch that fails partway through its strokes, for example because a stroke names an object index that is out of range, can leave stale stroke state behind, and the next gallery show should not be disturbed by it. Second, during the intro's playback the pointer should stay on the newest quad being drawn, but a trigger held through the intro currently paints strokes onto the canvas. The intro must keep control of the pointer and ignore the trigger, and both behaviours need test coverage.

The painting gate in SketchControlsScript.UpdatePainting lets the trigger paint whenever no panel is active and the app is neither starting nor importing. The intro's show and pause phases fall into neither of those, so a held trigger begins a stroke that follows the pointer while the intro's playback is moving that same pointer to each new quad. I want painting to depend on the app being in its Standard state. That needs a small IsStandard query on AppStateMachine, next to IsImporting. I prefer this over adding the intro states to the exclusion list, because any state added later would then be excluded by default and would not be allowed to paint by accident.

On the import side, RequestAsyncImport clears m_ImportedStrokes when a request begins. A failure that happens while the strokes are being read goes through FailAsyncImport. Only the path where the file does not open sets the Failed state itself. I think the rule that a failed import leaves nothing to rewind belongs in FailAsyncImport. So that function should drop the strokes, and the path where the file does not open should call it as well, so that every failure clears them the same way. Whether anything else reads m_ImportedStrokes between the request and the read still needs a look before I stop clearing it at request time.

For the tests, the check that the pointer sits on the newest quad is currently written inline in the import playback test. It takes the last non-zero vertex of each shown mesh, rounds down to the start of its six-vertex quad, and compares that point in world space with PointerScript's position within 1e-3. The intro test needs the same check, so I am moving it into a static helper, OnNewestQuad, which both tests call. WriteSketch always writes 0 for the stroke's object index. I am giving it an optional last parameter so that a test can write a stroke pointing at an object that does not exist. Existing callers keep the default of 0 and produce the same file as before.

In the viewer test, after Gallery1 loads, I will import a sketch with one object and one stroke whose object index is 5, and assert that it fails. Then I will show Gallery2 and check two things: that the last output line is "Loaded!" again, and that every vertex ends up placed. That catches leftover strokes from the failed file leaking into the next playback. Because "Loaded!" appears twice in a row here, the console printer's overlap-based detection of new lines would probably miss the repeat. Counting text sets instead is the more reliable signal.

The intro test starts the gallery and presses the trigger before playback. It then steps one frame at a time until the app has entered IntroSequencePause twice, counting entries rather than frames spent there. It fails if Time.time reaches 30 seconds, so a stalled intro cannot hang the run. On each frame in IntroSequenceShow where some but not all vertices are placed, it asserts OnNewestQuad and counts the frame. Frames with nothing or everything placed are skipped, because the pointer has no newest quad to sit on then.

After the loop the test turns the head, waits, releases and waits briefly. It then requires more than 30 drawing frames, so the pointer assertion is known to have run often enough to mean something. Finally it asserts that the canvas has no child carrying a MeshFilter other than an ImportObject, which means the held trigger produced no painted stroke.